The test helper that answers windows during UI tests hands out its prepared answers strictly in the order they were given. Some flows, such as the upload and FTP tests, do not open their windows in a fixed order, and some windows may not open at all. An answer meant to tick boxes on one kind of window can then land on a message box instead and break the test. Each answer built to set up a particular window type should go only to a window of that type. Plain answers should keep serving whatever window comes next, in order. The set-up step should also be usable without a follow-up answer.

Today Dialogs keeps its answers in a Queue. For every new form it has not handled yet, it records the text in Seen and dequeues the next answer, or falls back to Confirm when the queue is empty. Prepare wraps a set-up step and an answer into one Action(Of Form) that DirectCasts the form to T. Nothing ties that action to T, though. If a message box opens before the expected window, it takes the prepared answer and the cast fails. The cause is that answers are matched purely by position.

My plan is to switch to a List so answers can be picked out of order, and to have Prepare record which form type its action is for. I'll key that record on the action itself, in a Shared dictionary, so the public signature stays Action(Of Form) and existing callers that mix plain and prepared answers keep compiling. I don't want to wrap answers in a new type, because every call site would have to change. When a form appears, I first look for an answer registered for its exact runtime type, using Is on the Type. If there is none, I take the first untyped answer, and failing that, Confirm. Whichever answer is chosen gets removed from the list. I'll make Prepare's answer optional and call it only when given, since sometimes the set-up step is all that's needed.

Some edge cases follow from this. A prepared answer whose window never opens just stays unused, and untyped answers skip over it. A form with no matching typed answer and no untyped one left gets Confirm, even if typed answers for other types remain. The match is exact, so a subclass of T won't pick up the answer. The dictionary is shared and never pruned, which is probably harmless in a test process. Tests should cover three things: a prepared answer listed first still reaching its form when a message box opens earlier, that message box getting the plain answer or Confirm, and Prepare working with the answer left out.